In the embedded signal description table, the entry for receiving an HF command on channel 1 carries index 8, which is the same index as "Прием КС 2". Because of the clash, that command signal is misnumbered or overwritten when parsed. It should have its own distinct index.

The verbatim string for the LZG2 block lists numbered entries, each with a Russian name, an English name, a mask, and two trailing fields. After 6, 7 and 8 ("Прием КС 2") comes another entry numbered 8, "Прием команды {0} (канал 1)", and then 10 for channel 2. The gap at 9 and the duplicate at 8 point to a typing slip. Whatever parses this table probably keys entries by that number, so the HF channel 1 command entry either collides with or replaces the CS 2 entry.

The fix is to renumber the channel 1 command entry to 9. That fills the gap and keeps channel 2 at 10. I'm leaving the English labels alone, even though several look copy-pasted, such as "Reception of CS 1" on the CS 2 line and "HF_1 SC" on both channels. They don't affect indexing and deserve a separate look. A test should parse this table and assert that every index is unique, and that 8 and 9 map to "Прием КС 2" and the channel 1 command respectively.